Loading the field definitions for this Oracle schema table fails. The initialization block registers each column (PROJECT_ID, EAC_VERSION, DOCUMENT_ID, CREATE_DATE) several times under the same name. The collection probably rejects a repeated key, so the list of definitions is never completed. It should build cleanly with exactly one entry per column, and each entry should hold the last definition listed for it. Any code that reads this table's field metadata depends on this. Several sibling schema classes have the same repeated-column problem and need the same outcome.

Inside the `if (!retInit)` block, `ret.Add` runs three times in a row for each column. If `ret` behaves like a standard dictionary, which seems likely from the string key, the second `Add` for "PROJECT_ID" throws on the duplicate key. The block then exits before `retInit = true`. The comment says that flag must follow all the adds. So the flag probably never gets set. Every later access re-enters the block, fails again, and leaves `ret` holding only the first PROJECT_ID entry.

The repeated definitions are not always identical. PROJECT_ID is first given type code 119 and then 126. EAC_VERSION goes 126, 126, then 119. DOCUMENT_ID goes 119, then 126 twice, keeping length 128. CREATE_DATE is the same all three times (106, false, length 7). The sensible reading is that the last definition for each column should win. I keep the first `Add` for each column and turn the two repeats into indexer assignments. The indexer overwrites instead of throwing, so the final values become PROJECT_ID 126, EAC_VERSION 119, DOCUMENT_ID 126 with length 128, and CREATE_DATE 106. Deleting the repeats would make the block shorter, but I would have to pick the surviving definition by hand for each column. Keeping the same three-line shape makes the fix mechanical and identical across the sibling tables, where some columns end on 119 or 117 instead.

The order of insertion stays the same because the first `Add` still creates each key. That matters if anything enumerates `ret` in insertion order. `retInit = true` stays after the last write, so the rule in the comment still holds. The other schema files in this namespace have the same pattern: ID, DOCUMENT_ID, LINE_NO, SOURCE_TYPE, WORKORDER_*, WORKFLOW_* and so on. They all get the same treatment. I still need to check whether any other code adds to `ret` and assumes `Add` rejects duplicates.

A test should access this table's field definitions and check four things. The access does not throw. There are exactly four entries. Each entry carries the final type code and length listed above. A second access returns the same result without rebuilding the list. A similar check for each sibling table would catch any file that was missed.